Many methods in the chart code have parameters named A_0, A_1 and so on, up to A_5. These include explicit interface members for property-manager containers, persistence, ambient setup, mouse-hit handling, binding-position sync, data-property wrapping, the UI option forms and scale-info layout. The names say nothing about what each argument is, so the code is hard to read, review and debug. Each parameter should get a descriptive name that matches the conventions and sibling overloads already used nearby. Behaviour must stay exactly the same.

Right now the explicit interface members such as IPropertyManagerContainer.ResolveNestedProperties, IPropertyManagerContainer.RestorePropertyManagers, IPersistable.Save and IPersistable.Load take A_n parameters and pass them straight to class methods. Those class methods already use readable names: savedPropertyManagers, level, reverseOperations, isAnyPropertySet, isAnyPropertyDirty. The same opaque naming shows up in internal helpers like HandleMouseHit, SyncBindingPosition, GetDataProperties and WrapDataItem, in the UI option forms' LoadStrings, LoadState and Dispose overrides, and in ChartScaleInfo's constructor, UpdateLayout and RecalcLayout. A reader has to look at the call sites to learn what A_2 means, which is costly in RecalcLayout. There A_1 and A_2 are threaded through a layout loop as the bounds rectangle and the measure flag.

I'm not adding anything new. I'm only renaming. For the forwarding members, the clearest choice is to reuse the names of the methods they forward to, so both sides read the same. The ResolveNestedProperties pair becomes savedPropertyManagers, level, index, reverseOperations, isAnyPropertySet and isAnyPropertyDirty. Save and Load take writer and reader. Elsewhere I follow the usual .NET conventions: e for the HitTestEventArgs, disposing for Dispose(bool), state for LoadState, ambient for IAmbient. The rest get plain descriptive names: position, provider, extensions, item, graphics, measure, bounds, chart. I considered replacing the explicit forwarders with implicit interface implementations. I'm not doing that, because it would change visibility and, in the chart class, skip the documented routing through the protected virtual methods that derived charts override. Renaming keeps that structure as it is.

The one real risk is shadowing. IRequiresAmbient.SetAmbient currently writes ambient = A_0. Once the parameter is called ambient, that line would assign the parameter to itself and the field would never be set, so it has to become this.ambient = ambient. The ChartScaleInfo constructor has the same issue with chart, which must become this.chart = chart. I also need to check that no new name clashes with an existing field or local in each method body. That means `e` in HandleMouseHit, and `item`, `provider` and `extensions` in WrapDataItem and GetDataProperties, whose full bodies I should read before renaming. SyncBindingPosition already has a local named ctrl, so position is fine there.

The out parameters in the ResolveNestedProperties forwarder are still passed by out under their new names, so definite assignment is unchanged. Parameter names on explicit interface implementations don't change how callers bind, because they call through the interface. The internal methods are different: if any caller inside the assembly uses named arguments such as A_0:, it will stop compiling. I'll search for those and update them. The change also reaches files beyond this one, such as the chart class's forwarders, ChartScaleInfo and the option forms, so I'll apply the same naming there to stay consistent.

Since none of the logic changes, the comments stay as they are. That includes the note that HitElement is recorded for every handled left click, the note that the provider's descriptors are returned unwrapped when there are no extenders, and the one on the double SizeChanged check in UpdateLayout.

Testing should pin down the places where a mistake would be silent. After SetAmbient, the stored ambient must be the instance passed in; a later SyncBindingPosition or string lookup depends on it. A constructed ChartScaleInfo must hold its chart. Beyond that, the existing save/load round-trip and property-manager resolve/restore tests should pass unchanged. A reflection check that no method in these types still has a parameter named A_ followed by a digit would keep the cleanup from regressing.